After losing a challenge match played against an NPC ("Won? False"), the CC_UpdateChallengeMatchResult request reports "win":2. A loss should be reported as "win":0, so the challenge records the match as lost rather than under some other outcome.

The multiplayer job test walks the log of a challenge match against an NPC. It finds the CC_MatchWithNPC request for challenge ch_1, the Arena1_Match scene load, and "Won? False". It then expects CC_UpdateChallengeMatchResult to carry "win":2 for a challengeInstanceID starting with "ci_". That expectation fixes a lost match to the value 2. The value 2 probably means something other than a loss, such as a draw, so the test currently confirms the wrong value.

Game code has to change too: wherever the match result becomes the "win" field, a false outcome should produce 0. I still need to check how that mapping handles a draw, so fixing the loss doesn't shift it. The test should pin "win":0 right after "Won? False". It should keep the rest of the sequence unchanged: the server answer with ended true, ReturnToMenu, and the return to IntroScene.